The PROFINET IOType codes "1" (input) and "2" (output) are written as bare string literals in many GUI, service, builder and XML classes. Each check should use one shared, named definition, so the meaning stays clear and the codes cannot drift apart between call sites.

In this group-list GUI code, ioType is compared against the literals "1" and "2" to choose InputText or OutputText. Any other value is logged and shown as its raw text, and the row is still added. The same pair of literals is repeated across many places: the detail grids, the address-resolving services, the builder, the XML node writer and the edit control. Nothing ties them together, and "1" on its own says nothing about direction. I want every site to compare against ProfiNetVariableIOTypeEnum.Input and .Output. These have to stay string-typed values equal to "1" and "2", because ioType is read as a string from JSON and stored raw. A real C# enum would force parsing at each site and change how unknown values behave.

Behaviour has to stay exactly as it is. The match stays exact, so " 1" or "01" still falls into the unrecognised branch. Each caller keeps its own fallback: here the row is kept, while elsewhere it is dropped or left without a node. Tests should pin down that "1" and "2" still map as before, and that null and unknown values still take the same path at each site.